When several springs are sent to the spring force results, their spring IDs are not kept apart in the output tree. Each spring's ID should sit on its own branch, the way every other per-item result does, so that users can match each ID to its own force values. The gap force results have the same fault and need the same fix.

Today the spring result value builds its spring ID path as path.CullElement().AppendElement(0). Dropping the last element and putting a 0 in its place sends every spring under the same parent to the same branch. The result is one branch holding several IDs, and they can no longer be lined up with the per-spring data. The gap result builds ghLinePath the same way. Its comment even says path {0;3} puts gapID at {0;0}. I plan to use new GH_Path(path) for both, so the ID branch follows the item's own path and the API-id and local values nest below it. I also need to rewrite the gap comment so it says {0;3} and {0;3;0}. The case label still goes on the culled parent path, which is correct. While in the gap code I'll have Clone pass -1 rather than 0 when axResultComponent is null. A 0 probably reads as a real ELineForce component, so a cloned item would pick one up by accident.

The current SpringForce test uses only one spring, and with one spring the problem never shows. I'll add a second spring line at x = 6 and check output 2 of the deconstruct component. It should hold at least two items, and each branch should hold exactly one.